The costume book opened from the home screen's sub menu has no coverage. A player needs to see every costume the master data defines, apart from hair, with a count of how many they have got. We want a check that a new player sees the list with a count of zero against nine, and that the sub menu closes.

The existing tests in this class cover the costume top and list screens. They reach the list and assert that its ListNumber/Current label reads "9", and that CostumeTopUIRoot has gone away. Nothing exercises the costume book reached from the sub menu, so a regression there would go unnoticed. That includes it counting hair, miscounting owned costumes, or leaving SubMenuUIRoot open. I am adding a test that follows the same pattern. It returns early when Play.RunsInOwnProcess() is true and logs in to home with Play.LoginToHome(). It then loads "SubMenuUI" through Common.LevelLoader, as the menu's sub menu button does once its slide finishes, which is simpler than driving the slide animation.

Loading the scene directly means the CostumeBook button may still be settling. So I wait until it is shown, do "wait 2", and then tap it. The test waits for entry 0008 in the list, which is probably the last of the nine costumes, so the list is fully populated before any assertion. It then pins three things: CostumeCountBase/Current reads "0" for a fresh player, Max reads "9" to match the shipped master's costumes other than hair, and SubMenuUIRoot is gone.